Some of the character behaviour scripts have leftover noise that makes them harder to read: redundant casts, over-qualified names, throwaway temporaries and stray region markers. The tank's destructible-wall check is one of them. It should read cleanly without changing how the tank detects walls.

IsStuckDestructible casts a ray from origin along direction for 1.75 units into DetectionHelper.CastCheck, filtered by walls. It passes the mask as (int)walls. If the ray hits, it looks up the closest tile to the first collider and reports whether that tile is non-empty and flagged Destructible. The explicit cast adds nothing if walls is a LayerMask, which I expect it is. LayerMask converts implicitly to int, so Physics2D.RaycastNonAlloc accepts it directly. I still need to confirm the field's declared type before dropping the cast.

I'm leaving the rest of the method alone. The hit count check, the 1.75f distance, the tile lookup and the flag test all stay the same, so behaviour is unchanged. The same tidying is going into HumanBehaviour: dropping the global:: and DG.Tweening qualifiers and folding temporaries into their uses. That needs the right using directives in scope, which I'll check. A regression check is simple: the tank should still report stuck only against destructible wall tiles on the walls layers.